The public methods SetBaseMaxValue and SetBaseMinValue in REX.Common name their boolean argument CheckVal. That name is PascalCase, unlike normal C# parameter style, and it misleads callers about what the boolean does. Both methods should get a clearer, conventionally cased parameter name with no change in behaviour.

Both wrappers take an IUnitObject, a Boolean called CheckVal and a double baseVal. They pass these on unchanged to _SetBaseMaxValue and _SetBaseMinValue, after resolving the unit object through _GetUnitObject. The parameter name is PascalCase, which clashes with C# convention. It also suggests a "checked value", but the private helpers may use the boolean for something else. That still needs a look. I'll rename it to flag in both methods, keeping it generic so it claims nothing I can't confirm, and pass it on the same way.

The rename doesn't change behaviour or the binary signature. It does break source for any caller that uses a named argument such as CheckVal: true, so I should search for those. The XML doc comments above each method probably have a param entry named CheckVal. I need to update those too, or the docs will go stale and the compiler will warn. Existing tests calling these methods positionally should pass without changes.